If the music panel is hidden and shown again, its song rows stop marking the playing song. That covers songs played while the panel was hidden. Each row should always show the right play hint and toggle state after it is shown again.

Right now the row's Awake does three things. It wires up the toggle, subscribes the toggle's CheckIfIsPlaying to SoundManager.OnNewSongPlayed, and calls CheckIfIsPlaying(null) once. But the toggle's OnDisable unsubscribes that handler. Awake runs only once, so after the panel is deactivated and reactivated nothing subscribes the handler again, and the row never reacts to later songs. A song played while the panel was hidden is also missed, because no refresh happens when the panel is shown.

I'll leave the Awake setup that assigns _gameManager and links the toggle in place. The subscription and the initial CheckIfIsPlaying(null) move into OnEnable, so they pair with the toggle's OnDisable and re-run on every enable. This relies on Awake running before OnEnable, so _gameManager is already set. OnEnable also runs once on first activation, so nothing is subscribed twice. The toggle's comment should say OnEnable adds the handler. A test should hide the panel, play song 1, show the panel again, and check that row 1's PlayHint is enabled.